The CDU screen decoder hard-codes values that already have a home elsewhere: the payload length 1009, the row count 14 used to compute cell offsets, and the small-font and reverse-video flag bits 0x01 and 0x02. If the SDK layout or screen model changes, these copies can drift silently and decode garbage. The decoder should take these values from their single authoritative definitions.

Today CduScreenDecoder sets its PayloadLength to the literal 1009. It walks the cell buffer column by column, computing each offset as (col * 14 + row) * 3, and it tests the flags byte against 0x01 for small font and 0x02 for reverse video. Each of these facts is defined elsewhere too: the struct size and flag bits belong with the PMDG SDK layout in PmdgSdkConstants, and the row count is CduScreenModel.Rows, which presumably also bounds the row loop. Keeping private copies means one edit can put the decoder out of step with the layout it reads. The same cleanup is being applied to PmdgDataDecoder's 684, the CDU area names and the FMA strip geometry, so the pattern is consistent.

I'll point PayloadLength at PmdgSdkConstants.CduScreenStructSize. The offset will use CduScreenModel.Rows, and the flag masks will use CduFlagSmallFont and CduFlagReverse. Those constants need to exist with values 1009, 0x01 and 0x02, and Rows must equal 14. That keeps the behaviour identical. A test should decode a known payload and check the text, small-font and reverse-video output. It should also check that a payload of the wrong length is still rejected.